Releasing the native graphics object is handled inconsistently. Dispose always destroys it directly, while the handle-closing routine does nothing beyond clearing a flag that defaults to off. Destruction should happen exactly once, through one path that respects the ownership flag.

At the moment `autoDestroy` starts false, and `CloseHandle` only flips it back to false when it is set, so it never releases anything. `Dispose` calls `CloseHandle` and then calls `NativeGraphics.NativeGraphics_Destruct(this.self)` unconditionally before clearing `self`. Because of this, any path that relies on `CloseHandle` alone probably leaks the native object. `Dispose`, meanwhile, ignores the ownership flag entirely. If `CloseHandle` ever did destroy the object, `Dispose` would destroy it a second time.

I want `CloseHandle` to be the single place where destruction happens, guarded by `autoDestroy`. I'll default `autoDestroy` to true so an owned wrapper is cleaned up. Clearing the flag before the destruct call makes repeated `CloseHandle` calls harmless. `Dispose` then just calls `CloseHandle` before zeroing `self`, which keeps the existing comment about needing the pointer accurate. The early return on `disposed` still guards against double disposal. Anything that clears `autoDestroy` for handles it doesn't own, and any finalizer path, still needs a look. Tests should check three things: `Dispose` destructs once, `CloseHandle` followed by `Dispose` does not destruct twice, and `self` ends up zero.